The browser control code is hard to read because conditions are stored in throwaway locals named flag, flag2 and flag5, which are used once and then tested. In OnNewWindow3 the name flag hides what it actually means: whether a pop-up should open as a new tab. The mouse-picking handler and the parent-changed and dispose handlers are cluttered the same way, and so is the XPath element lookup. The wanted outcome is code that says what each condition means, so maintainers can follow the pop-up, picking and form-hook logic. Behaviour must stay exactly the same.

Today OnNewWindow3 reads the browser's Tag into a boolean named flag. It always sets cancel to true. When flag is true it creates a new IEBrowser, builds a Referer header from urlContext, and copies flag into the new browser's Tag so that its own pop-ups also open as tabs. Elsewhere, the picking handler copies ClientRectangle into a local, stores a "cursor is inside" boolean as flag, and stores "API.SetXPath is not null" as flag2. The parent-changed path stores the GetDesignActivityContext and form null checks in flag and flag2 the same way, and the dispose path stores its GetDesignActivityContext check in flag2. None of these locals is used again after its own test.

The value in OnNewWindow3 is used twice, in the branch and in the assignment to the child's Tag, so it is worth keeping a variable. I am renaming it to newTab. Every other local is a single-use condition, so I am putting the expression straight into the if. That is clearer than inventing names like cursorInside for values that are used once. I will do the same in the XPath lookup, where flag3, flag2 and flag5 guard the frame-name branch, the null-document branch and the no-match branch. The existing comments stay where they are, because they explain why each check exists: the pick happens only while hovering, and Dispose checks the same condition before unhooking.

The order of evaluation and the short-circuit behaviour do not change. Each expression is still evaluated exactly once, in the same place. Reading this.ClientRectangle inline instead of through a copy gives the same value. Convert.ToBoolean on the Tag still runs before cancel is set. There is nothing new to test. Any existing checks are still expected to pass: pop-ups open as tabs when Tag is true, picking happens only inside the client area, and the form handlers are attached and detached under the same condition.